The ASL file generator has some small clutter. There is an empty constructor that does nothing, and the extra-loads condition has redundant parentheses. Both make the code harder to read. The file should be tidied up with no change to the generated output or to how the class is constructed.

ASLFileCreator declares a parameterless constructor with an empty body. With no other constructor declared in the class, the compiler supplies an equivalent default one, so `new ASLFileCreator()` keeps working if I drop it. I should still check whether the class declares another constructor elsewhere, because if it does, removing this one would stop callers from using the no-argument form. In Generate, the ternary that builds `pauses` wraps `ExtraLoads.Length` in parentheses before comparing it to 5. Those parentheses add nothing, and the sibling checks on the same value, such as `ExtraLoads.Length == 0`, don't use them.

This is a pure cleanup, so behaviour must stay identical. The boundary stays strictly greater than 5. Six or more extra loads go one per indented line, and one to five stay inline with the ", " separator. Zero still produces an empty string. No callers need changes. A test on the generated pauses text at four, five and six extra loads, compared before and after, would confirm the output is unchanged.